The Ohio (OH) state screens still use the old OLT-prefixed shared members: the federal context menu class, and BraneNo's back-button builder, exception logger and error highlight colour. The shared layer is moving to the product's current naming, which the data text boxes already show through `JALVOTIXText`. These screens should use the current names throughout, with no change in behaviour, so they stay consistent and keep compiling once the old names go away. Validation colouring, exception logging, back-button placement and the context menu with delete disabled must all work exactly as before.

Today this OH form builds its right-click menu from `TalviRel.OLTFedContextMenu`, takes the individual menu from `GenerateIndivContextMenu`, and disables `deleteScreenToolStripMenuItem`. When `BraneNo.canShowBackButton("OH")` is true, it gets a back button from `BraneNo.buildOLTBackButton`, wires it to `cmdOLTBack_Click`, aligns it vertically with `cmdOLTSaveandContinue`, and adds it to the controls. In two catch blocks it logs through `BraneNo.OLTStoreException` using the region and control names. The validation routine marks failing fields by setting their background to `BraneNo.OLTErrColor` and setting `blnErrFlag`. The fields it checks are the county and school district combos, the SD-100 from/to date combos, the residency-schedule income box, the earned-income and self-employment boxes, and the total-income box.

The need comes from the shared layer's naming. The screen already reads `JALVOTIXText` from its amount boxes, but it still reaches the shared helpers through the OLT prefix. The shared helpers are being renamed to the JALVOTIX prefix, so every reference here has to follow. If the old members are dropped, this form probably stops compiling. I still need to check whether the old members stay around as aliases for a while, but I don't want to depend on them either way.

I am limiting this to references to the shared members: the context menu class, `buildOLTBackButton`, `OLTStoreException` and `OLTErrColor`. The form's own identifiers stay as they are. That includes the `cmdOLTBack_Click` handler and the `cmdOLTSaveandContinue` button. They are local to the form and its designer, and renaming them would also mean editing designer-generated wiring for no functional gain. I am also not touching the error messages or the validation conditions. The `SelectedIndex < 1` checks, the `== -1` checks on county and school district, and the "01 - 01" residency rule all remain as they are. This is purely a name change, so the logic must not move at all.

The edge cases are the places where the colour is applied in more than one way. The combos set `Appearance.BackColor`, while the SD-100 income boxes set `BackColor` directly. Both have to pick up the renamed colour, or a field would stop turning red while its error provider icon still shows. The from/to date block sets all six combos when the range is reversed, and only the month and day combos when the "01 - 01" rule fails. Every one of those assignments needs the new name, including the one inside the try block whose catch also logs.

The same substitution applies to the sibling OH screens. That covers the one with county, school district and nonresident state/country checks, the business tax credit screen, and the withholding-info screen. Each of them has the same three patterns: creating the context menu, building the back button, and logging exceptions and colouring errors. Probably further states and modules follow the same pattern, so a project-wide search for `OLTFedContextMenu`, `buildOLTBackButton`, `OLTStoreException` and `OLTErrColor` is the way to make sure nothing is left behind.

For testing, the main check is that the solution builds with no OLT-prefixed references to the shared members remaining. Beyond that, I would open the form with the OH back button enabled and confirm the button appears on the same row as Save and Continue and navigates back. I would confirm that the context menu appears with Delete disabled. I would submit with no county selected and with a reversed SD-100 date range, and confirm that the right combos get the error colour and an error icon. Finally, I would force an exception in the load path and confirm it still reaches the exception store with the region and control names.